The units enum has been renamed: it now uses Metric and Imperial instead of E_METRIC and E_USer, and the mask editor types have moved. The perspective settings control of the mask editor still uses the old names and namespaces, so it no longer builds against the rest of the editor. Once it builds again, it must behave as before. Under the metric unit, distances are shown and saved in metres. Under the imperial unit, they are shown in feet and converted to metres when saved. Both tabs of the editor must read the measure unit the same way.

Today `SaveConfig` starts `measureUnit` at `E_USer` and then calls `Enum.TryParse` with `ignoreCase` set on `_drawingMask.MeasureUnit`. It then switches on the result. Under `E_USer`, the three spin values Xh1, Xh2 and Xv are converted from feet to metres with `CT_Units.FeetToMeters` and rounded to two decimals. Under `E_METRIC`, or any other value, they are stored as entered. The display path parses the same way. Under metric or default it uses the metre label and sets the metre spin limits, for example Xh1 at a minimum of 2 and Xv from 5 to 100. Under `E_USer` it uses the foot label and its own limits.

The problem is a rename. `EUnits` now has `Metric` and `Imperial`, so `E_USer` and `E_METRIC` no longer exist. The editor's model class `DrawingMask` is now declared directly in `Telvonex.UI.APVD.Controls.Mask`, so the using for the `Model` sub-namespace is stale. The `Telvonex.Core.Types.Mask` using is probably not needed any more either, and I drop both. The editor tests build `DrawingMask` with the string "Metric", which confirms that settings now hand over the new member names.

I considered two shortcuts. One is to keep the old names through aliases. The other is to switch on the raw string instead of parsing it. I reject both. Aliases would keep two vocabularies alive. Comparing strings would lose the case-insensitive parse and spread magic strings around. So I map `E_USer` to `Imperial` and `E_METRIC` to `Metric` everywhere in this control: the initializers, the cases, and the comment that explains the conversion.

There are edge cases. The comment already notes that a failed `TryParse` overwrites the initializer with `default(EUnits)`. Which branch such a string reaches therefore depends on the order of the enum, not on the initializer, and I keep the initializer in line with the rename. Any stored value that still reads "E_METRIC" or "E_USer" will no longer parse. I need to check whether settings are migrated elsewhere. The rounding mismatch is noted in the imperial display comment: values are shown to 0.1 ft but saved as metres to 0.01. The rename does not touch it.

A test should pin both units. With "Metric", the spin values must be stored unchanged and the metre label and limits must apply. With "Imperial", or the same name in lower case, a value in feet must be saved as metres rounded to two decimals. The other callers of `EUnits` in the project also need a look so nothing still names the old members.